When an ICDAPISearchAnalyticsBundle is created with its parameterless constructor, AllAnalytics is null. Callers that add to it or iterate over it get a null reference. A freshly constructed bundle should instead start with an empty, usable list of merged records, and its documentation should say so.

Right now the parameterless constructor of ICDAPISearchAnalyticsBundle has an empty body. AllAnalytics stays null until something assigns it, and the summary comment states that outright. Any caller that builds a bundle this way and then adds records, counts them or enumerates them has to null-check first or it fails. That is an easy trap for a wrapper whose whole purpose is to hold a list. Protobuf deserialization probably goes through this constructor too, and it is worth confirming how the serializer handles a pre-existing list. I'll initialize AllAnalytics to a new empty List<MergedICDAPISearchAnalytics> there. I'm not changing the property's declaration or adding lazy getters. The list-taking constructor stays as it is, storing the caller's list as-is without a copy. I'll also update the summary comment so it no longer says the list is left null.

A test should construct a bundle with no arguments and assert that AllAnalytics is non-null and empty. It should also check that adding an item works. I'd like a round trip too: serializing and deserializing an empty bundle and a populated one, to confirm the contents come back intact and aren't duplicated or lost. Any existing callers that null-check AllAnalytics still work, so they need no changes.